The VOC case list misbehaves around the edges of its cached block of cases. Asking for a page beyond the cases currently held can still be answered from the cache, which yields wrong or empty pages instead of a fresh fetch. The "next case" button decides it has hit the last case using an id bound that does not hold once the list is numbered from a later start, so it either stops too early or walks off the end. A web service reply with no list throws instead of showing nothing. Paging, next-case navigation and empty replies should all behave sensibly.

In VOCData.GetRange, after the checks for an empty list, the only test for whether a requested start falls outside the cached data is startItemNo > start. That only catches requests before the cache. A start past the last cached item falls through to the else branch and is treated as in range, so a later page is served from a block that does not contain it. I want the test to be against the real extent of the block: it begins at (currentPage - 1) * pageSize * CACHE_PAGE_SIZE + 1 and runs for vocItemList.Count items. Anything below that start or above its end should not be served. I keep returning DataRange.Before, which the existing branch already returns. The debug message should then report the start and the cache block number rather than the startItemNo comparison.

The next-case navigation compares item.id >= lastItemId, and its comment assumes ids run from 1 to the list count and that the preceding GetItem call has just set lastItemId. Once lists are numbered from startItemNo, that bound probably no longer lines up with the ids actually held. Rather than repair how lastItemId is kept, I can ask the thing that matters directly: is there a case at item.id + 1 in the same list, via GetItem with the same isSearchMode? If not, show "마지막 글입니다." and stop. This still relies on ids being contiguous, which the numbering from ConvertVOCItemList is meant to give.

Both fetch paths call OrderByDescending on the result of proxy.retrieveVocList directly. The search path already logs the reply as "null" when it is null, so a null reply is expected, yet the sort would throw on it. Substituting an empty VocVO array in both places keeps the ordering and numbering unchanged for real data and turns an empty reply into an empty list.

A test should build a VOCData with a small list, for example six items with ids 1 to 6, and check that the page holding the last item returns only that item while the page after it returns null instead of cached rows. The notice data should be checked the same way, expecting DataRange.After and a null list for a page past its 25 items.